In SpectralProcessor's noise-floor tracking, the local constant used when a bin's power falls below its estimate is named `minimumPower`, but it is a step rate, not a power level. Readers misread it as a floor. Give it a name that says what it does. Behaviour must not change.

Right now the loop over `Bins` computes each bin's power from `_fft[i]` and moves `_noisePower[i]` toward it by a blend factor. When power is below the current estimate, that factor is the constant `minimumPower` (.06). Otherwise it is `adaptationRate`, which is .025 on dry frames and .00002 otherwise. The comment already says the estimate "drops quickly toward quieter bins and rises slowly otherwise". So the .06 is the rate of the fast fall. It is not a minimum or a power value. The name suggests a clamp, and it sits next to `floor`, which really is a gain floor. That makes it easy to confuse the two.

I'll rename it to `fallRate`, which pairs with `adaptationRate`. I'll keep the value and the ternary as they are. I'm not moving it to a class-level field, because it is only used inside this method. It is a local, so nothing else refers to it and no other code has to change. Existing tests of the subtraction output should pass unchanged. A test that pins the fast-fall behaviour against the slow rise would guard the meaning.